In the Solsalio client forms, calls to `CommonMethods` such as `LockControls`, `RestoreLabels`, `ResetLabel` and `FillBoundCombo` should always reach the Tortara framework's forms helpers. The bare name may be ambiguous or bind to a different class, which risks build breaks or wrong behaviour when locking panels and resetting labels.

This form calls `CommonMethods.LockControls` by its bare name in two places. The first call unlocks `pnlMain` right after `Show()`. The second locks `pnlDetails` after `ClearCriteria()`, so the detail panel stays read-only until a charge is opened for editing. The bare name depends on which `using` directives are in scope. Probably another `CommonMethods` type is now visible, for example one in `Solsalio.Client` or another imported namespace. That makes the reference ambiguous, or lets it quietly bind to the wrong helper.

I'll write out `Tortara.Framework.Common.Forms.CommonMethods` in full at each call site, and do the same in the sibling forms. That avoids a namespace alias I would have to add to every file, and it avoids renaming someone else's class. It's verbose but explicit and touches only call sites. The arguments stay exactly as they are, so the lock and unlock order and the true/false meaning are unchanged. I still need to grep the rest of the project for remaining unqualified uses. The check is that the client builds cleanly and that `pnlDetails` is still locked on load and unlocked only in edit mode.